When the metadata download fails and the catch block in the service runs, the handler itself can throw. This happens if Solicitud_BAL is missing, and the failure was probably what caused the original error. It also happens if the project's SolicitudUsuario record cannot be found. Either way the handler's exception escapes the task and surfaces through WaitAll in CheckingDescargaMetadatos, so the original failure is never logged and the request is not stopped cleanly. The failure path should never throw. It should still stop the request, record what it can, and log the error.

In the catch block the first step calls Solicitud_BAL.GetSolicitudesSATByIdUsuario. The code's own comment says the handler uses Solicitud_BAL itself and a failure here is not caught, so this call can throw a null reference from inside the handler. Later, after the null check that guards the save of SolicitudUsuarioInfo, the code still calls SaveLog with SolicitudUsuarioInfo.TipoComprobante. It then logs SolicitudUsuarioInfo.Id and IdInterno to "ErroresMetadatos". If the project record is missing, both of those dereference null. Any of these throws skips the final Funciones.Log of ex.Message and escapes to WaitAll.

I could wrap the handler body in another try/catch, but that would hide the stop and the logging behind a second failure. I'd rather make each step tolerate the missing pieces. I'll use a null-conditional call on Solicitud_BAL. The result already flows into lstSolicitudSAT?.Count ?? 0, so a missing handler counts as zero SAT requests, and the request gets stopped. That is the right fallback when we can't tell whether SAT requests exist. SaveLog needs the project record's fields, so I'll only call it when SolicitudUsuarioInfo is not null.

The ErroresMetadatos log must always run. I'll switch it to SolicitudUsuario.Id and SolicitudUsuario.IdInterno, which the method already relies on elsewhere, for example in the existing log tag "Solicitud_" + SolicitudUsuario.IdInterno. Whether SolicitudUsuario.Id matches the project record's Id still needs a quick look at the types. Tests should cover three cases. First, with Solicitud_BAL null, the catch completes, the request is treated as zero SAT requests, and the final message log runs. Second, with a missing project record, no SaveLog call happens and no exception escapes. Third, with both present, behaviour is unchanged.